The web rule editor control should parse rule text in the culture it is configured with, not one the parser picks for itself. This matters most on pages whose culture differs from the server default. The control's unused imports should also be removed.

When the control has both a business model and a rule model, it builds a `LoaderEnvironment` from `bom`, `ruleModel` and `this._culture`, turns caching on, and then asks for the parser with the parameterless `GetRuleParser()`. The environment already holds the culture. Even so, I can't rely on the parameterless call to build a parser for that culture. It probably falls back to a default, so a page in one locale could get a parser for another. The cleanest fix is to pass `this._culture` at the call site through the overload that takes a culture and a second argument. I pass null for that second argument, which probably means nothing extra. I still need to check that null is accepted there and what it stands for.

While I'm in this file, I'll drop the usings for Completion, Extensions, Problem and ExtJs WebForms. I first need to confirm that none of their types are still used. A test should set a culture different from the thread's and check that the parser uses it when parsing and completing rules.